The screen line in the diagnostic dump is misleading for screens other than the main screen manager. It lists whichever direct children of the screen object are active, not the sub-screens the component actually manages. It should name the managed panels that are really visible.

Right now, when screens is not the screen manager, I go through every active GameObject that has Screens components. For each one I print its type name and the names of the direct children of its transform whose activeSelf is true. That ties the output to the scene's transform layout, not to what the Screens subclass knows about. Panels that the component references from elsewhere in the hierarchy are missed. Unrelated child objects show up.

I'll reflect over the public fields of the concrete Screens type, take the ones holding a GameObject, and keep those whose activeInHierarchy is true. A field that isn't a GameObject, or that is null, turns into null and gets filtered out. Non-GameObject types, such as Transform or other Component fields, are probably skipped for now. Only public fields come through by default, so private serialized fields aren't covered. A check should confirm that a panel that is active but parented inactive is left out.